The player tank spawning code decides its behaviour from the revive type by comparing it against bare integers, 0 and 3. Nobody reading it can tell which spawn or revive situations those numbers stand for. They can also drift silently from the values the rest of the game uses. The spawn logic should read in terms of the named revive types that already exist, so that the first-spawn and skill-revive branches say what they mean. The endless tower effect, the invulnerability flag and the skill revive buff must behave exactly as they do today.

Today `InitTank` and the PvP spawn path both call into tank creation with a literal 0 as the revive type. Inside creation, `bEndlessBorn` is true when the player is in the endless tower and `iReviveType == 0`. That flag selects the `TankBorn_001` effect and defers the sound. Separately, `iReviveType == 3` marks `tankBase.IsSkillRevive` and, when `EndlessFight.instance` is non-null, adds the skill revive buff. The comments already describe 0 as a first spawn and 3 as the skill-born case. The numbers themselves carry none of that meaning.

The project probably already has a `ReviveType` enum covering these states. I plan to cast its members to int at each site: `ReviveType.OriginBorn` for the 0 cases and `ReviveType.REVIVE_MOVING_STRONGHOLD_TIMEOUT` for the 3 cases. Changing the parameter type of `CreateSelfTank` and `CreatePlayerTank` to the enum would be cleaner. It would also ripple into every caller that passes an int, likely including network or server-supplied values, so keeping the int signature limits this to a readability change. The catch is that the mapping must be exact. Before swapping anything I still need to confirm that `OriginBorn` really has value 0 and `REVIVE_MOVING_STRONGHOLD_TIMEOUT` really has value 3. If either differs, the endless-born effect or the skill revive buff would silently move to another revive path. The name of the value-3 member doesn't obviously say "skill revive", so that check matters most there.

Every site using these literals needs the same treatment: the initial self spawn, the endless-born check, the invulnerability flag, the buff pickup and the PvP spawn coroutine. A test should pin the enum values to 0 and 3. It should also confirm that a first spawn in the endless tower still gets the alternate effect, and that a revive of type 3 still sets `IsSkillRevive` and picks up `m_SkillReviveBuffID` only while `EndlessFight.instance` exists.